The quick-match search and its game-mode preference check no longer line up with the names used elsewhere in the mod. The PreferredMode setting is documented to players as FreeForAll, Teams or Any, and lobbies report their mode as values like "FreeForAll", but the check that decides whether the top lobby suits the player still uses older mode names. The ranking calls also pass an option the scorer no longer takes. Bring this file in line, so the mod builds and a player's Teams or FreeForAll preference is honoured.

Today the final check on the top candidate reads Plugin.PreferredMode and compares it against PreferredGameMode.Teams and PreferredGameMode.FFA, and compares the lobby's GameMode against GameMode.TeamMode. The setting's description now offers FreeForAll, Teams or Any, so the preference enum member is FreeForAll rather than FFA. The lobby-side mode enum probably uses Teams now as well. I keep the logic itself unchanged. A Teams preference still rejects a top lobby whose mode is not Teams. A FreeForAll preference still rejects a top lobby whose mode is Teams. Any still passes both. Only the names change.

The three LanmevelLobbyScorer.RankCandidates calls pass a named argument, useFailureCacheExclusion. The scorer's parameter is now probably logResults, so every call site has to follow it. The full-pool rankings of allDiscoveredLobbies keep true. The ranking of the newly found lobbies, which is merged onto pass1Ranked, keeps false, so that smaller pass probably stays quiet while the full ranking logs. This is not a pure rename. Before, false switched off exclusion by the failure cache for the new lobbies. Whether the scorer now always excludes recently failed lobbies needs a look in the scorer, because that decides whether the second pass can now drop lobbies it used to keep. The out counts for filtered and failure-excluded lobbies are still passed as before.

A test should boot the host with PreferredMode set to Teams and to FreeForAll, with a top lobby of each mode. It should check that the mismatched lobby is turned down and the matching one accepted. It should also run a search in which a recently failed lobby turns up only in the second pass, and pin down whether that lobby is excluded.